The player energy bar hard-codes 0 and 100 as its bounds. The reset skip, the fill fraction and the full-bar effect all assume that range. If the energy range changes, the bar fills wrongly and the max effect never fires. The display should follow the energy's actual range.

Right now ShowPlayerEnergy.OnValueChanged returns early when value equals 0, sets barImg.fillAmount to value / 100f, and triggers maxValueEffect and the special sound only when value equals 100. Those literals duplicate the bounds that PlayerEnergy itself should own. If someone changes the range there, the bar drifts out of sync without any error. I'll read the bounds from PlayerEnergy.MinValue and PlayerEnergy.MaxValue. I'll cast MaxValue to float so the division doesn't truncate to an integer. The sibling ShowIntrovertEnergy has the same pattern and gets the same treatment against IntrovertEnergy.

One edge case: the fill is value / MaxValue. That is only correct while MinValue is 0. A nonzero minimum would need (value − Min) / (Max − Min). I'll keep the plain ratio to stay behaviour-identical, but that assumption is worth remembering. A test should check three things: a MinValue change is still skipped, a mid value gives the right fraction, and exactly MaxValue restarts the effect.